Registering a license runs inside a transaction scope that does not follow the method's awaits. Work that continues after an await is not protected by it, so the license registration may be only partly saved. The whole registration should commit or roll back as one unit, wherever the async work resumes.

RegisterLicense opens a plain TransactionScope, sets a fresh LicenseId and the Name on m_BackupSet, does async work, calls m_ServiceOptions.SetLicenseHeader and then Complete. The existing comment admits the problem: without async flow, only work on the starting thread enlists. Once an await resumes on another thread, later writes fall outside the scope, so the "all or nothing" promise is not kept. Disposing a non-flowing scope on a different thread can also throw. The fix is to construct the scope with TransactionScopeAsyncFlowOption.Enabled and rewrite the comment to say the scope flows across the awaits. I keep the using block and the Complete call. Restructuring to avoid awaits inside the scope would be a larger change.

The same pattern turns up in the delete wizard's AddTransferToHistory, the restore-queue count and the backup-schedule save, and those get the same option. A test should fail partway through RegisterLicense and check that nothing persists. It should also run the success path with awaits that resume off-thread and check that no exception is thrown on dispose.